Several GamePlay classes that read unit, boss and skill config use throwaway local names like dict1, size1, obj, list and vector2. These names say nothing about what the value holds, so the config-parsing code is hard to read and review. They should be renamed to say what each value is, such as the stage's anime table, the size string or the splice entry. Behavior must stay exactly the same.

In this file, three spots use names that hide what they hold. The constructor pulls the "1" entry out of the collisionSize config into size1. getAnimeConfig fetches the per-key1 inner dictionary of UnitAnimeObject into dict1. getSpliceKey stores the looked-up UnitSpliceObject in obj. I plan to call these sizeString, stageAnimes and spliceObject. Each is a local or an out variable, so the rename cannot leak beyond its method. I keep the public signatures as they are, including getAnimeConfig's key1/key2 parameters, so callers do not change. The existing comments still hold afterwards. A missing "1" key still throws from the indexer. A null key2 still returns null before TryGetValue runs. A missing splice entry still returns null. None of this logic is touched.

The same cleanup goes through the boss counter loader, the wave loaders, the follow-master behaviour and the bullet skill, for consistency. In the boss counter, the parameter dict becomes counterConfig. I still need to check that nothing passes it by the named-argument form, because that is the one way a parameter rename could break a caller. The inner dict inside the private loadConfig overload becomes firstParams, so it no longer looks like the outer parameter. No tests are needed beyond confirming the project compiles and the existing behavior stays as it was. A quick load of a boss config and a monster with collisionSize would confirm nothing shifted.